This file still imports namespaces it no longer uses, and some of them are probably gone or moved now that the codebase is being consolidated under the Torvolio namespaces. The import list should name only what the file actually depends on, so it compiles cleanly and is easier to read.

The file's using block pulls in Torvolio.CyMath.Geo3D.Primitiv, CyCore.Visualization, CyCore.FixedFoil, CyCore.Exchange, CyCore.Explode, CyPlugIn.Collections and CyVisu.Fog. Nothing in the code seems to need them. Other files in this effort are renaming Brivelin namespaces to Torvolio and trimming dead imports, for example Primitiv and CyPlugIn.Collections elsewhere. If any of these namespaces was dropped or never carried over, the stale using would break the build, and even where it still resolves it is noise. So I am deleting those seven lines and leaving the rest of the block as it is.

I could instead add stub namespaces or aliases to keep the old names resolving, but that would hide dead dependencies instead of removing them. The risk is a type that only resolves through one of the removed namespaces. I still need to check that, by building or by searching the body for anything from Fog, Explode, Exchange and the others. The real test is that the project compiles with no unresolved type names and no new ambiguities, and that behaviour stays the same.